When the program runs under Mono, several things go wrong in the host form. If the screen definition cannot be read (message 90), the form is left disabled and the application does not exit. When the range screen closes, the host form stays open. The header shows the wrong name. The PDF print action never opens the print form when the user picks a file. Capturing the screen image can crash because the clipboard comes back empty. The program should exit cleanly, show the configured name, produce the PDF, and treat a missing screen capture as "nothing captured".

The host form's `FrmMT2622_Shown` starts by wiring handlers, then builds the range form and calls `ShowDialog`. When that dialog returns, it calls `Me.Close()` so the application ends. On Mono, a form that is disabled is not closed. On Mono, Shown also fires even after Load has already called Close. So in the failure path, where the screen definition could not be read and message 90 was shown, Shown still runs with nothing loaded. The form stays disabled and never closes. The same problem affects the normal exit path.

I can tell that the definition failed to load by checking `gudt項目Data(0).mstrMemo1`. That field is Nothing when reading failed, because nothing was parsed. At the very top of Shown, I'll check it: if it is Nothing, set `Me.Enabled = True`, close, and exit before any AddHandler runs. After `.ShowDialog()` returns, I'll also enable the form before `Me.Close()`. I'd rather re-enable at the point of closing than change where the form gets disabled, because the disabled state probably exists to block input while the dialog is up. I should still confirm that Load leaves `mstrMemo1` Nothing in every failure branch.

There are two plain bugs as well. The header's second name slot uses `gstrName`, but the INI-configured name `gstrIni名称` is what belongs there. In the F7 case, the code checks `subPDFFile_Out() = 0` before opening the print form with `C_MPDF`. The function returns 1 when a file name was chosen, so the print form never opens for a real selection. I'll compare against 1 and fix the comment to match. I still need to check what other return values `subPDFFile_Out` can give, so that cancel does not open the form.

In `subScreenImage_Get`, `Clipboard.GetDataObject` can return Nothing on Mono. The next call, `obj.GetDataPresent`, then throws. I'll guard it with `IsNot Nothing AndAlso`. That way an absent clipboard behaves like one with no bitmap: nothing is written and any older ScreenImage.bmp stays as it was. Tests should pin down four things. With an unreadable definition, the form closes and the process exits after message 90. Closing the range form ends the application. The header shows the INI name. F7 with a chosen file reaches the print form with `gintPrintType = C_MPDF`. A capture with an empty clipboard raises no exception and leaves any existing bitmap file untouched.